The XPF puzzle reader still uses the old member names for a cell's check state, a cell's type and a clue's state, so it no longer lines up with the renamed members on the cell and clue objects and the project fails to build. The reader should use the current names, and XPF files should load as before: check and reveal marks restored, answer detection working, and clue states applied to across and down clues.

The reader sets a cell's state for each check code in the grid. Code "1" marks the cell Wrong and "2" marks it Checked, and both add to CellsCheckedTotal. Code "3" marks it Revealed and adds to CellsRevealedTotal. The reader then finds the first cell whose type is CellType.Blank and sets HasAnswers from whether that cell's answer is a space. Finally it builds across and down Clue objects and assigns curClueState to each one.

The Clue property State is being renamed to ClueState, the same name as its enum. The cell members are probably becoming CellState and CellType to match; I still need to check the Cell class to confirm. I am updating every caller instead of keeping an alias property under the old name, because two names for one value would invite drift. The TXT reader and CluesListView need the same update, and any other reader or UI code that touches these members still needs a search.

Since each new property shares its name with its enum, I need to make sure that on the right-hand side CellState.Wrong and CellType.Blank still resolve to the enums and not to the new properties. The reading logic itself does not change.

A test should load an XPF file containing codes 1, 2 and 3 and assert each cell's state and both counters. It should check that the clue states on across and down clues match the file. It should also check that a space in the first blank cell leaves HasAnswers false.